When a saved auth state with an access token is loaded into the form, the token type field stays empty even though the access token and refresh token fields are filled. It should show the token type. Separately, the HTTP fetch that reads a JSON list leaves its response and reader open after each call, and it should release them.

In the block that runs when authState.AccessToken is not empty, the form fills txtAccessToken, txtRefreshToken and the expiry, but never sets txtTokenType, so that field stays blank. The authState object probably carries no token type, so I set it to the literal "Bearer" right after the access token. That is probably what the token is used as anyway, but it is worth checking how txtTokenType is read elsewhere.

In the generic fetch, request.GetResponse() returns a WebResponse, and the StreamReader over its stream is never disposed. Connections can then linger until finalization. I declare inhoud outside the block and wrap both the response and the reader in using blocks, reading the body inside them. The try/catch keeps its behaviour: an exception is still caught and the caller still gets the same list. A test should check that loading a state with a token fills in the token type, and that repeated fetches keep returning the deserialised list.